When a war field cell is asked to display its sub-item (the grade), the completion callback is never called if the cell has no grade yet or if another animation such as the click is still playing. Callers waiting on it stall, so the callback should always fire.

Right now GetDislpaySubItemIEnumerator has two early exits. If viewModel.GetCurrentEvaluation() is WarFieldEvaluation.NotEvaluated it just yields break. While anim.isPlaying it calls DisplaySubItemImmediately and yields break. Neither path touches callback, and the doc comment even says the callback is never invoked in the busy case. Anything sequencing on that callback, probably a chain of cells revealing grades, hangs whenever a cell is ungraded or mid-click.

I'll invoke the callback, null-checked the same way as elsewhere, just before each yield break. The early returns themselves stay as they are: ungraded cells still show nothing, and busy cells still show the grade at once without animating. I'll update the summary to describe both cases. A test should build cells playing "WarFieldClicked" with MaxEval set to NotEvaluated and to S, call DisplaySubItem, and assert that the callback ran in both cases.